The mild type comparison that the compiler uses to accept inferred assignments also lets real mismatches through, such as TypeMismatch, SizeMismatch or DimensionsOversize. They sit before the inference results in TypeComparisonResult, and the check accepts everything up to the end of the list. Mild comparison should accept only matches, possible matches and inference results. Genuine mismatches should still be reported as errors.

Today TypeComparisonResult lists the mismatches from DoesnotComply to DimensionsOversize straight after UnknownType. The inference results (Replace through LowerRank) come after them, and a comment says this order keeps the existing numbers. CheckTypeWithMildComparison tests `result < Last`, so any mismatch counts as acceptable. CheckTypeIntegerSensitive has the same flaw. The cause is the ordering: no single bound separates "accepted" from "rejected".

I will move the mismatch block below LowerRank and put an ErrorList marker between the two groups. Both checks then compare against ErrorList. I prefer this to listing every accepted value in the checks, because one ordered cut-off is easier to keep right when values are added. Reordering changes the numbers. The kernel-argument check that tests `>= 11` relies on a raw index, so it must compare against DoesnotComply instead.

The PotentialMismatch values now fall after ErrorList, so mild comparison rejects them. The kernel check still accepts them explicitly. The assignment check for KnownGoodType variables probably needs to fall back to mild comparison, and declared-only variables probably need KnownGoodType set. Tests should show that TypeMismatch fails mild comparison while Replace passes, and that Specialize still fails the integer-sensitive check.